A component (system part) has no way to say which facility parameters feed it. We want each component to list its inputs, naming the kind of value (for example "Diameter" or "Uitlaat") and the facility parameter that holds it by GUID. This lets the link be stored and looked up, instead of being guessed.

The component class already holds several observable collections. SysteemOnderdeelParameters, Stoffen and Indicatoren are among them, and the constructor initializes some collections, such as PutParameters, Oppervlakken and Stoffen, to empty. Nothing on the component records which facility parameter supplies a given input. I will add a small SysteemOnderdeelInput type that raises PropertyChanged, with Type and ParameterGUID both defaulting to empty strings. The component gets an Input collection of these. Referring to the parameter by GUID rather than holding the parameter object keeps the component serializable, and the reference stays valid when parameters are reloaded.

I will initialize Input in the constructor alongside Stoffen, so a new component never has a null collection. Code that deserializes or copies components probably needs a look, because saved data may lack Input entirely or may overwrite it with null. A test should confirm that a freshly constructed component has an empty, non-null Input. It should also check that setting Type or ParameterGUID raises PropertyChanged with the matching property name.